The dream record classes have unclear, numbered names. The concrete dream record is `DreamGoal2` and its base is `Dream2`. Code that works with dreams is hard to read and easy to get wrong. Rename both classes to descriptive names and update every place that uses them, with no change in behaviour.

In this list class, `CreateRecord` builds a `DreamGoal2` from each row view, and `GetRecordComponentType` reports `typeof(DreamGoal2)`. `AdjustNewRecord` casts the record to `Dream2` before it applies the default result-area identity. The numbered names hide which type is the shared base and which is the concrete record. I'm renaming them to `DreamBase` and `DreamRecord`. Those names state the relationship, and this is only a rename, not a restructuring. I'm keeping the existing constructor overloads and the two-level split. `CopyShallow` in the base class still casts to the concrete type and throws for a plain base instance, and I'm leaving that behaviour unchanged.

Every reference has to move together, or the build breaks. That covers this list class, the moved class files, `TeamRole`, `ImpactRecord`, `GoalSelectionDialog`, and probably other files that use the old names. Nested types such as `DreamPlaceholder` are referenced through the base name, so those references change too. Reflection or designer code that might use the type name as a string still needs a look. A test should check that `CreateRecord` returns a `DreamRecord`, that `GetRecordComponentType` matches it, and that `AdjustNewRecord` still applies valid default identities.